The test classes each keep their own private helpers for building CRI sound sources. SoundTests has Src, TextTests has another Src, and EnemyTests uses H.Snd. Flowcharts and object lookup are scattered the same way. These copies differ a little in how they create the object, and they drift apart over time. Builders like these should live in one shared scene toolkit that every test uses, so that scenes are built the same way everywhere.

In SoundTests, Src adds a CriAtomSource to a fresh GameObject named "S", with an optional cueName. TextTests has its own Src that puts the source on an object from its local Off helper. EnemyTests builds sources through H.Snd. Nothing shares these, so each file quietly decides its own object naming and activation. The shared Scene class already holds Off, Add and Log, so that is where a Sound builder belongs. It should take an optional GameObject and a cue, and make its own object when none is given. I'll drop SoundTests' Src and call Scene.Sound() in the SFX manager test and the RandomIntervalSoundPlayer test. The empty cue default keeps today's behaviour for those calls.

The other files need matching edits. TextTests switches to Scene.Sound(cue: ...) and Scene.Fc, and EnemyTests swaps H.Snd and H.Find for Scene.Sound and Scene.Find. I still need to check whether any test relies on the object being named "S". The existing assertions, such as the index-1 SFX reaching Playing, should still pass unchanged. That would not by itself confirm the shared builder is a faithful replacement, since it names the object "Sound" rather than "S".